In the custom report editor, checking whether a position is already used looks at that position in every report. A position taken in some other report makes it look occupied in the report being edited. The check should only consider the current report's rows.

Right now the existence check opens a connection and runs SELECT * FROM AnvRpx WHERE AnvRpx_Pos = @Pos. The only parameter is the position picked in cmbPos, and the reader it gets back is what decides bolExiste. AnvRpx holds the lines of every personalized report, so a position used by any report makes the check see an existing line. Because of that, editing report 002 can match a row that belongs to report 001. The fix is to narrow the WHERE clause with AnvRpx_Rpe = @Rpe and fill that parameter from txtRep.Text, the report key on the form. That keeps the existing parameter style and PreparaPrm.

The dapAnv.SelectCommand that gets built from the same strAnv has no parameters attached either way. I'll leave it alone and check later whether anything else depends on it. One edge case is when txtRep is blank or not yet filled in, which should now simply match nothing. A test should create the same position in two reports and confirm that the check in one report ignores the other.